The shared iterator interface in qAP9 is still called uV1w, with the members fh, qjo3 and hjoO. Nobody reading a loop can tell what these do without looking up the interface. We want the interface and its three members to have readable names that match their roles: checking for another element, advancing, and removing the current element. Behaviour must stay the same across the codebase.

Every iteration loop in these files follows the same pattern. It gets a cursor from a collection's b() or ri(), from mqf8.c over a key set, or from CollectionUtil.GetEntryIterator, then loops on fh(), takes the element with qjo3(), and sometimes drops it with hjoO(). In this file, the first loop drops pairs whose node group in nodesByPair has a Count below TVCp. The second loop groups pairs by their endpoints. The third walks the keys of pairsByEndpoints. The logic is fine. The problem is that the interface name and member names say nothing. I am renaming the type to IIterator and the members to HasNext, Next and Remove. That matches the Java-style contract the loops already rely on: Remove acts on the element just returned by Next.

A partial rename will not compile, so it has to reach every implementer and every caller at once. ObjectHashMap's EntrySetIterator implements the interface, and its ri() override returns it. The clustering code in zaldaNia.Algorithms, the routing code and the path utilities all call it. Other implementers probably exist and still need a look. I will keep the factory methods b(), ri() and mqf8.c unchanged to limit the scope. Nothing needs a new test of its own. The existing tests for removal while iterating, and for the modCount check in EntrySetIterator, should keep passing after the rename.